After Disconnect, the Peltebex tester driver cannot be connected again on the same instance. Connecting a second time fails because the worker threads were already started once. Short or malformed replies, such as a one-byte push-position frame, are not rejected cleanly as invalid frames. Reconnecting should work, and bad frames should be reported as InvalidFrame.

Today the state handling for TargetState DISCONNECTED calls Start on _DeviceReaderThread and _DeviceWriterThread every time it runs. The comment there already says this can happen once per instance, because a second Start on a Thread throws. When the threads have ended after a Disconnect, which _exitReaderThread shows, I wait for both with Join, clear both exit flags, and build new Thread objects for ReadData and WriteData under the old names. That way the threads are not reused. The reader and writer loops also wait on Monitor.Wait even when an exit was already asked for, so an exit pulse that comes before the wait is lost and Join could hang. Each wait has to check its exit flag first. The shutdown path should also stop _SendTimer and _AsyncCommunicationTimer so they do not fire into a dead session. The ready setter's comparison probably needs to become != so the busy flag actually changes.

Response validation reads ReceivedData[1] before it checks the length. A frame whose payload is one byte would go past that check, so any payload shorter than 3 should count an error and return InvalidFrame. The test should assert InvalidFrame for a one-byte payload. It should also Connect again after Disconnect, then check that SetPosition still yields "ack AA" and the angle.